The navigator code is harder to read than it should be. The process-tree setup ORs a bare 3L into the visibility mask when an organization structure is requested, and the project-import loop keeps the project file path in a variable called txt. Readers should see what the mask bits mean and what the path holds, with behaviour left exactly as it is.

When orgStruct is true, the code sets the two lowest bits of bpt.VisibilityMask with |= 3L, leaving other bits alone. The comment explains the bit operation but not its purpose, and the literal says nothing about the organization tree it turns on. I want to use the named mask value on BPTree, SHOW_ORGANIZATION_TREE, instead. Its value still needs a look: it must be exactly 3L, or the mask changes and so does what the navigator shows. I keep the |= so the bits that are already set survive. The save-before-registration order stays as it is.

In the import loop, txt holds the project file path built from folder.FullName plus ProjectFileName. It feeds File.Exists, workspace.FindProject and the AddWorkspaceNodeTransaction name and URI. I rename it to projectFile everywhere it appears so the skip-if-already-present check reads clearly. This is part of a wider pass over navigator locals, such as folderCount/fileCount and index in sibling files. Nothing should behave differently. A test should confirm the mask gains bits 0 and 1 while its other bits stay the same. It should also confirm the import skips folders without the project file, and that running it a second time adds no projects.